The arena screen does not behave like the real game's. The challenge timer and the buy-more-challenges button are visible on the arena menu even when the challenge list is closed, and while the challenge list is open the menu's doors and the plunder count stay visible. The ranking, plunder and shard-raid screens are not reliably dismissed by the shared back button, so the menu does not come back cleanly. The ranking door should list the players ranked by the arena's enter reply. The layout should match the Player's hierarchy, with the menu's doors grouped in their central panel.

The arena tests currently drive the screen by clicking buttons that sit directly under UIRoot/ArenaInPanel, such as ChallengeBtn and ChipPlunderBtn. They check what the screens contain and that an opened screen is shown, but not what else is visible at a given moment. Nothing stops the challenge timer (arena.timeLabel) or arena.buyCountBtn from showing on the bare menu. Nothing stops PlunderBtn and plunderCountLabel from staying on top of the challenge list. The Player's dump groups the menu's doors (challenge, plunder, chip plunder) under a centerPanel child and shows the challenge timer only with the list. So the test paths should move to UIRoot/ArenaInPanel/centerPanel/… and the tests should start asserting visibility. The ranking, shop and back buttons probably stay directly under the panel, since the new test addresses RankingBtn and backBtn there.

"Visible" has to mean what the dump means, and in this UI that is more than one flag. A screen can be hidden by deactivating it, by scaling it to zero, or by fading its UIPanel's alpha to 0. The back button probably fades rather than deactivates. So I want a small helper that walks from the object up through every parent. It fails if any ancestor is inactive itself, has a zero local scale, or carries a UIPanel whose alpha is 0. Using activeInHierarchy alone is tempting, but it would report a faded-out ranking pop as shown. Checking only the object's own panel would also miss a fade or scale applied on an ancestor.

With that in place, the challenge test can pin down the list's state. After the row buttons get their guide tag, the timer and buy button should show, and PlunderBtn and plunderCountLabel should not. The plunder test checks the reverse case: with just the menu open, the timer is hidden. I also want to rule out a stray duplicate timer. A node named "areanTime" should not exist under ArenaPop or under ArenaRankingPop. The spelling is the scene's own name, so I keep it exactly as is.

A new test covers the doors. It enters the lobby with an ARENA_ENTER reply that carries one ranked row (Sunquan) and a plunder enter reply, then opens the arena menu. For each door in turn (RankingBtn to ArenaRankingPop, centerPanel/PlunderBtn to PlunderPop, centerPanel/ChipPlunderBtn to RobPanel), it runs these checks:
- clicking the door shows its screen and hides the menu's PlunderBtn;
- clicking backBtn hides that screen again;
- the menu's PlunderBtn is visible afterwards.

Each assertion carries the door string, so a failure names the door. Finally, the first ranking row's playerNameLabel under grid2 must read "Sunquan", which ties the ranking list to ARENA_ENTER's ranked rows.

Edge cases are mostly about order and timing. I run a frame after each click with Engine.Run(1), so that fades and activations settle before I check. Looping through all three doors in one menu session also shows that back restores the menu each time, not just the first time. The challenge path still waits for ArenaPop/grid/001 before going on, because rows arrive asynchronously.

The existing chip-plunder tests that click ChipPlunderBtn need the new centerPanel path too. The scene setup itself probably has to change to build centerPanel, gate the timer on the list, and make backBtn fade the open door's screen. That still needs a look in the screen's construction code. The honour shop test changes alongside this. Each category button now has a single sprite, and the chosen one (the first) uses ItemBtn_s while the others use ItemBtn, which again follows the dump rather than stacking both sprites.